The MySQL native metadata readers name their result collections generically as list, dictionary, sortedDictionary, or even tables when the collection holds routines. When you read GetOrphanedFks, the FK-trigger lookup for referenced tables, or the trigger loader, you can't tell what a collection holds without tracing back to its declaration. This slows review and invites mistakes in code that is already subtle. The local collections in these methods, and in the sibling column, index, FK and routine readers, should say what they contain. Behaviour should not change at all.

In this file, GetOrphanedFks builds a List<TableForeignKey> called list. It first calls GetTriggers and ensureFkTriggers, then walks parsedFks and keeps each FK whose parent or referenced table is missing from Cache(). GetForeignKeysInTriggersForReferencedTables also fills a list. It gathers raw triggers whose RelatedTable matches the given name, case-insensitively, and that pass IsFkTrigger and don't start with "Usr". The static Load fills yet another list with Trigger objects and throws InvalidOperationException on an event type it cannot parse. The name list carries no meaning in any of them. So I'm renaming to orphanedFks, fkTriggers and triggers.

The same pattern shows up in the neighbouring readers, so I'll treat them in the same pass. The keyed maps become foreignKeysByTable, columnsByTable and indexesByTable. The plain lists become views, columns and indexes. In the routine reader the collection named tables actually holds routines, which is actively misleading. I'm keeping the rename to local variables only. Public and internal signatures, return types, the order of GetTriggers before ensureFkTriggers, and the throw-on-unknown-event behaviour all stay as they are. I'm also not touching the comments that explain why lastConstraintName and lastIndexName reset per table.

One hazard is that a new name shadows or collides with something already in scope. In the index reader's bulk loader, indexes is already the per-table list variable, so that method gets indexesByTable instead. I also need to catch every use, including the TryGetValue and Add calls and the return statement. A missed use either fails to compile or, worse, binds to a field with the same name, so I'll build the project. No new tests are needed, but the existing metadata loading tests should still pass unchanged.